The first-run wizard dialog has a private method that rebuilds a page and is named Show(int). It overloads Form.Show while doing something quite different: it rebuilds the body and never displays the window. The code even carries comments warning readers that it is "not Form.Show". Likewise, the helper that makes the grey explanatory label under each title is called Text2, which says nothing about what it is. I want these names to say what the code does, so nobody mistakes a page rebuild for showing the form. The wizard's behaviour must not change.

Right now the wizard form keeps a page field and a private method Show(int p). That method sets the page, clears the body and refills it with page 0 or page 1 from the current settings. The Next button calls Show(1) on page 0 and Finish() on page 1. Back calls Show(0), and the constructor calls Show(0) to build the first page before anyone displays the form. Two helpers build the labels. Title makes the heading. Text2 makes the subtitle, a 10.5 pt label in Ui.Hint colour with a maximum width of 440.

The trouble is the name. Show(int) sits next to Form.Show() and Form.Show(IWin32Window) as an overload in the same group, but it has nothing to do with making the window visible. That is why the constructor carries a comment saying "this is the page overload, not Form.Show", and why the method's doc comment has to explain that it never shows the window. Those comments exist only to make up for a misleading name. A caller could easily write Show(0) expecting the dialog to pop up. Or a caller could pass something that resolves to a different overload than intended. Text2 is simply opaque, because "2" carries no meaning.

I'll rename Show(int) to ShowPage(int) and Text2 to Subtitle. I thought about a name like BuildPage or Rebuild. I kept ShowPage because the class header already describes the moves in terms of showing a page, and it reads naturally at the call sites: ShowPage(1) on Next, ShowPage(0) on Back. Subtitle matches how the helper is used, directly under Title on both pages. I'll leave the signatures as they are: private, one int parameter, same body.

Everything that refers to these names has to change. There are the three ShowPage call sites in the constructor and the two button handlers. There are the two Subtitle uses, one on page 0 for the "keeps your PC awake" line and one on page 1 for "You can change this any time". The comments have to change too: the file header mentions Show(int), the doc comment on the method mentions the overload, the constructor comment mentions it, and the doc comment over Title and Text2 names Text2. I'll shorten the constructor comment to say only that the form itself isn't displayed there, and rewrite the method's summary as "rebuilds the contents for page p". Both methods are private, so no other file should break. I'll still search the project for any reflection or designer reference by name, just to be sure.

One subtle point: once Show(int) is gone, any leftover call to Show with an int argument would fail to compile, because no Form.Show overload takes an int. The compiler therefore catches a missed call site, and nothing can quietly switch to the base method. The dialog is still displayed wherever the caller already does that, probably through ShowDialog, which I'm not touching.

There is no behaviour to test beyond what exists. A quick manual or UI check should confirm four things. The wizard opens on page 0. Next goes to page 1, and Back returns to page 0 with the current settings reflected. Next on page 1 finishes. Both subtitles render with the same font and colour as before. If there's an automated test that drives the wizard, it only needs to pin down that constructing the form builds page 0 without making it visible.